Several local variables in BattleManager have names that mislead or say nothing. The enemy's and the player's first elemental type are held in variables named as if they were the monster itself. The computed buff level after a debuff is called a "difference between max and current". The debug string listing type multipliers is called `ttt`. In the gesture phase, the random roll is called `probability`, which is not what it is. These names make the battle logic harder to read and review. I want them renamed to say what they hold, with no change at all in behaviour.

In the player-attack coroutine, the value read from `battleRepo.enemy.diamonst.data.generalData.info.firstType` is an `ElementalType`, but it is stored in `enemyDiamonst`. It is then passed with `_move.type` to the GetRelationshipMultiplier event. The enemy-attack path has the mirror problem with `playerDiamonst`. Someone reading the multiplier call would think a whole monster is passed, not its first type. I'll rename them `enemyType` and `playerType`. That matches the comment, which says the relationship is asked only against the target's first type.

In both buff/debuff branches, `differenceMaxAndCurrentBuff` is computed as the current `buffLevelEnemy[statIndex]` or `buffLevelPlayer[statIndex]` plus `_move.effects.buffDebuff.buffLevel`. Then it is checked with `>= 0`. That is not a difference from any maximum. It is the level the stat would end up at. The existing comment in the enemy branch already describes it that way ("this is the resulting level"). So `resultingBuffLevel` makes the name agree with the comment and with the condition. I'm keeping the condition, the `+=` update and the message text exactly as they are. Only the identifier changes.

The debug block builds a string starting "Multipliers is: ", appends each entry of `typeMultipliers`, then folds `indexList` into it with Aggregate before `Debug.Log`. `ttt` tells nothing. `multipliersLog` says what it is. The Where/Aggregate chain looks odd. Its filter `!i.Equals(indexList.Count)` can never exclude an index, because `i` never reaches `Count`. It also leaves a trailing ", " on the log. But that is existing debug-only output. Rewriting it is outside a rename, so I leave the expression as it is and only swap the name.

In `GesturePhaseCO`, `probability` holds `Random.Range(0, 101)`. That is a roll, and it is compared with `<=` against `_nextMove.gestureProbability`, which is the real probability. Two "probability" names side by side is confusing. The buff code elsewhere in this class already calls its roll `nRandom`, so I'll use that for consistency. I could have picked something like `roll`, but matching the existing convention in the same file seems better than adding a third style. I keep the `<=` comparison untouched, even though the buff roll uses `<` against its rate. Aligning those would change behaviour, and that is not the goal here.

Scope-wise, these are all locals inside method bodies, so nothing outside them refers to these names. I need to make sure each new name doesn't shadow or clash with another local or field in the same scope. In particular, `nRandom` in `GesturePhaseCO` needs checking so it does not clash with anything in that coroutine, and `enemyType`/`playerType` so they do not clash with fields of the class. If a field with the same name exists, the local would shadow it silently, so that needs a quick look before committing. Every use of each renamed variable within its scope has to be updated, or the build fails. That failure is the main safety net.

Since behaviour is meant to be identical, no new test is strictly needed. If battle tests exist, they should keep passing. The useful points to pin are these: the type multiplier for a non-Normal move still comes from the target's first type, and Normal moves still get 1. A debuff that would take a stat below zero still leaves the level unchanged. A gesture still triggers when the roll is at most `gestureProbability`.